The NURBS curve-on-surface sampling code casts the segment count to float twice when it computes the curve parameter, for example ((float) i)/((float) st). The extra cast adds noise and reads as inconsistent next to similar code. Simplify these expressions while keeping the sampled parameters exactly as they are.

In both sampling loops, the one that evaluates points on the surface and the one that produces normalized 2D parameter points, the parameter passed to nl.CurvePoint is ((float) i)/((float) st). Once i is cast to float, C# already promotes st to float for the division, so the second cast does nothing. Dividing by st directly gives the same float value for every i from 0 through st. Both endpoints stay included, so t = 0 and t = 1 still hit exactly. I keep the cast on i rather than drop both casts, because i/st with two ints would be integer division. That would collapse every parameter except the last to 0.

The related curve-on-surface code that uses na.CurvePoint and segments gets the same cleanup, plus a rename of its surface-point variable to sp so it matches this file. Other places in the project probably use the same double-cast pattern and may deserve a look. A test should check that the sampled node arrays are unchanged, especially the first and last points.